The purchase-failure test covers the commander screen and the classic-mode arena screen, but not the lobby that follows arena selection in commander mode. There, a player can pick a commander they do not own. When that commander is locked, the lobby should offer to buy it rather than a Ready button. A declined payment should leave the lobby still offering the purchase and still without Ready. Restoring purchases that fail should still report "Purchases could not be restored". All of this should be checked in one declined-payment run, so a locked commander can never be taken into a match.

Today the test opens commander selection, picks index 3 (VIK) and presses purchase. It expects the "Purchase 'commander_vik' failed. Reason: 'PaymentDeclined'" line, a PurchaseCommanderButton and no CommanderChangeButton. It then goes to solo play in classic mode, picks arena 4 (Strait of Gibraltar) and checks that the arena purchase fails and SelectArenaButton stays hidden. Last, it restores purchases from settings. Nothing reaches the lobby after arena selection, which is where a commander is picked again for the match. The lobby's handling of a locked commander still needs a look, and I have to make sure it hides Ready in that case.

I will extend this test instead of writing a new one, because it already carries the declined-payment setup and walks most of the way. Commander mode has to replace classic mode so the lobby offers a commander pick. Since the test will now end deep in the lobby, the restore check moves to the start: settings, RestorePurchases, assert the BodyLabel text, then DismissButton and back to the main menu before the commander steps. The arena step also gains a positive check that PurchaseButton is present, not only that SelectArenaButton is absent.

The new tail selects arena 0, which is probably owned, and presses OnArenaSelectedClicked. In the lobby it selects commander 3 and asserts the VIK label. Then it presses the lobby's OnPurchaseButtonClicked. A plain Contains on the output would pass on the earlier commander-screen failure alone, so I count the "Purchase 'commander_vik' failed" lines with a regex and expect exactly 2. That proves the lobby sent its own purchase. This needs System.Text.RegularExpressions imported in this file.

After the failure, the test should pin two things: PurchaseCommanderButton is still offered, and ReadyButton is absent. That is the real guard against starting a match with an unowned commander. I also rename the test so the order in its name, commander then arena, matches what it does. I still need to confirm that index 3 in the lobby list is the same VIK entry the commander screen uses.